The SolidWorks add-in's two apply paths have no end-to-end coverage. One is the quick "Apply" dialog where a user types a value. The other is the queued apply job that Cpq.Cad drops for the add-in to pick up. The quick-apply path also appears not to push the entered value into the model, because the bindings it builds for itself are not marked healthy.

I want the quick-apply value to land in a working copy while the source model stays untouched. I also want both paths covered by tests that drive the real commands, including their modal windows, and check the written result.

The add-in's quick-apply command builds its own binding map on the fly. For each CAD parameter it adds a binding with `TargetKind` "ui" and `TargetKey` set to the parameter name, and it records the current value in `computed`. Every such binding gets `Health = BindingHealth.Unknown`. The shared apply logic probably treats a binding it cannot vouch for as something to skip or distrust. If so, the value the user types never reaches the model. These bindings come straight from the live document, so there is nothing left to verify. Marking them `BindingHealth.Ok` is the honest state and the smallest fix. Loosening how the apply side treats `Unknown` would also affect bindings coming from real captures, so I'd rather not touch that.

To prove the fix holds, I want tests that run the actual `OnApply` and `OnQueue` callbacks through the host. Both commands show modal windows: an input dialog and message boxes. Those block inside their own message loops. The code could be refactored to inject a dialog abstraction, but then the test would no longer exercise the forms users actually see.

Instead I'll use a WinForms `Timer` ticking every 150 ms, since these timers keep firing inside modal loops. On each tick it finds the last visible modal form in `Application.OpenForms` and hands it to an answer function. It only ever touches that one form, so nested windows are answered in turn, assuming open order matches stacking. I need an alias for `System.Windows.Forms.Timer` to avoid ambiguity with other `Timer` types. Anything that is not the expected dialog simply gets closed.

For quick apply, the answer function looks for the form titled "Платформа CPQ · Применить" that contains a `TextBox`. It enters "25" and clicks the first button it finds. The model files are JSON, so I can inspect the result directly. I locate the newest working copy under the temp `PlatformaCPQ/CadDesktop/sessions` tree whose name ends in `_bracket.sldprt`. I then check that `D1` on `Boss-Extrude1` is 25 and that `rebuilds` is 1. I also check that the source model still holds 10 and that `ApplyJobIO.ReadLastResult()` reports "Применение выполнено". The copy and source checks pin down that apply writes a copy, never the original.

The queued path needs a pending job shaped the way Cpq.Cad writes it. I'll capture the open document with `SolidWorksCaptureSource` and attach the test's parameters to the root node. Each parameter gets a binding marked `Ok`. Then I serialise the capture and the bindings to disk and call `ApplyJobIO.WritePending` with the computed values keyed as "ui:<id>". The parameters cover all four kinds: a dimension "D1@Sketch1", a custom property, a configuration switch and a suppression. That way one job exercises every writer.

After `OnQueue`, with every message box simply closed, the test asserts several things. The pending file is gone, and it reappears under `ApplyJobIO.DoneDir` with a `.result.txt` beside it containing the success text. The last-result text names the job file. In the working copy, `Sketch1`'s `D1` is 150, `PartNo` in the default ("") property set is "BR-150", `activeConfiguration` is "Long", and `Rib1` is suppressed. Since working copies are found by timestamp, each test must open its own document so the newest copy is the one it just produced.